Tests share a single form and global program state. Each test currently has to undo its own changes by hand at the end, and that cleanup is easy to forget, gets skipped when an assertion fails, and makes order-dependent failures likely. Every test should instead start from the program's default settings without manual cleanup.

Right now the settings tests end by putting things back. They reset tk_Filter.Value to 0. They restore Extra_Division, BGGraph_Width, BGGraph_Color, mRefRawimport and the reference graph colour. They reset DocsDir and the decimal separator text. The spectrometer and acquisition tests have the same kind of trailing cleanup. If an assertion fails first, none of this runs, and the next test sees leftover state. The better fix is central: when App() first creates and shows the form, it saves the settings to a defaults INI in the temp folder. On every later call it reloads that file with events disabled, then re-fires the trigger-level scroll handler so derived values get refreshed.

With that in place, the hand-written resets here can go. I still need to check that everything they restored is actually covered by the INI round trip. DocsDir and ExtraDir are the ones I trust least. The Load test that uses the nonexistent "no such folder" path should still leave tk_Filter at 3 after loading.